The feature-string report and the report data built from a unit's feature string treat rooftop units typed as RooftopFS or Rooftop2FS, and FS45 units, as unknown. These units get no character-box layout and lose generation-specific report data. They should be handled like the RTU and double-wall DOAS units they match.

Both switches on fs.FsType in this data service list only the legacy types. The model builder sends DOASDblWall to MakeFeatureStringModel with 4 and 11, and RTU and DOASSngWall with 6 and 14. Anything else goes to the default branch. The later switch sets flags by fs.Gen, for example IsRNA when an RTU has Gen "RN". The feature-string type enum probably already has newer codes for the same hardware: FS45 for the double-wall layout, RooftopFS and Rooftop2FS for rooftops. Those fall through to default, so they lose the boxed string and the flags.

I'll add the new codes as extra case labels on the existing branches, not as separate branches, so each new code shares its group's layout numbers and its Gen handling. The other report service's RTU switch, where "CL" adds rows, needs the same rooftop labels. A test should render the feature-string sheet for an RN rooftop and check that its string comes out one character per box.